When a schematic sheet is used more than once in a hierarchy, a captured design snapshot shows it with the same references and units for every use. Viewers need to see the schematic the way a specific sheet instance shows it, with that instance's references and units. The snapshot's own parsed schematic must not be changed, because other consumers rely on it as captured.

DesignSnapshot holds the captured bytes in _content and exposes a parsed Schematic, or a board for PCB files. The summary text reads from Schematic directly. A symbol carries a list of Instances, each with a Path, Reference and Unit. Nothing currently chooses an instance, so a multiply-instantiated sheet always displays whatever Reference and Unit the parser put on the symbol. I'm adding a method that takes a sheet key and returns a schematic resolved for that instance. For a board it returns null.

I won't mutate the cached Schematic, since it is shared and other code probably depends on its unresolved state. Writing a deep clone of the model would be a lot of code. Instead I re-parse _content as UTF-8 with KicadSchParser, which gives a fresh object graph each call. Path matching ignores case, because UUID paths may be written in either case. A symbol with no matching instance keeps its parsed values rather than being blanked. I also need the usings for System.Text and TorlaVo.Core.IO. Tests should cover: two instances of one sheet resolving to different references and units; an unknown key leaving values untouched; the snapshot's Schematic staying unchanged after a call; and null for a board.